In the listbar renderer, items are marked with the selected CSS class in the wrong case: when selection display is supposed to be suppressed, the highlight appears, and when it should show, it does not. Separately, clicking a navigating link item calls the wrong client handler. Selected styling should follow the setting, and link clicks should reach the correct handler.

The item rendering writes `<div class=` and then, when `selected && doNotShowSelection != false`, emits `selectedCssClass`. That condition is inverted. It applies the selected style exactly when the flag says not to show selection, and skips it when selection should be visible. The fix is to test `doNotShowSelection == false`, so the selected class, and the `selectedStyle` check under it, is only used when showing is allowed. A test should render a selected item with the flag both true and false and check whether the selected class is in the output.

The anchor written for items with a `TargetUrl` builds an onclick that calls `iglbar_itemClicked(event, ...)`. For these link items I switch it to `iglbar_itemClickedDL`, passing only the listbar ID, the composed item ID and the postback flag, with no event. That function still needs checking in the client script: it must exist and accept those three arguments. The href and target encoding stays the same.